The grain gage property factories for TestWeight, Moisture and Weight no longer compile against the current device property API. The DeviceProperty constructor and related APIs have changed: a new positional argument sits after the display name, and the units parameter has a new name. These three factory methods need to build the same properties as before (same validators, formatters and units) so the grain gage code builds and behaves unchanged.

Right now get_test_weight_property, get_moisture_property and get_weight_property each build a DeviceProperty from a key string, a Resource display name, and named validator, formatter and units arguments taken from GrainGageDataUnits. The DeviceProperty constructor now takes a further positional parameter after the display name, and the units parameter is called devicePropertyUnits. Because of that, the current calls no longer bind. The same kind of API move shows up elsewhere in the project. Actuator Open and Close now take an argument, which callers fill with null. DecimalValueFormatter's constructor parameters are now named significantFigures and precision instead of maxWholeCharacters and maxFractionalCharacters.

I'll pass null positionally as the new third argument and rename units to devicePropertyUnits. Null matches what other call sites do for new optional-looking inputs, and it keeps the old behaviour because these properties never supplied that value before. I'm passing it positionally instead of by name because I'm not certain of the parameter's name. I should still check what DeviceProperty does with a null there, in case it now expects a real value. The validators and formatters stay the same. A test should build all three properties and check that the key, validator, formatter and units still match the GrainGageDataUnits members.